The upload handler that installs an uploaded XML licence keeps the text returned through the out parameters of `LicenseManager.InstallXmlLicense` and `AttachLicenseToModule` in a local variable named as if it held a file name. Anyone reading the handler is misled about what that string contains. The variable should be named for what it actually holds, with behaviour unchanged.

Right now the handler declares one local string, `safeLicenseFileName`, and passes it as the out argument to two calls. The first is `LicenseManager.InstallXmlLicense` on the uploaded XML. The second is `LicenseManager.AttachLicenseToModule` with the parsed portalId and the id from `GDPRCookieConsentLicense.GetFirstAvailableLicense()`. Judging by how it is used, the value coming back is probably an error message rather than a file name. I still need to check the parameter names on both `LicenseManager` methods to confirm that.

My fix is to rename the local to `errorMessage` and change nothing else. I could split it into two variables, one for each call, or start reporting the message back to the caller. Either would change behaviour, so both are out of scope here. As before, the second call overwrites whatever the first call wrote. The variable is local, so no other code has to change. A test only needs to confirm that the handler compiles and that uploads behave exactly as they did before.